In the hero setup code, the local that holds the result of `ResourceLoader.LoadAnimator` is named `animator`. It is actually a runtime animator controller, and it sits right next to the real `Animator` component (`characterAnimator`). The similar names are confusing. The wanted outcome is a name that says what the value is. Behaviour stays the same.

Right now the code builds `animatorCode`, adding the equipment's `OverrideAnimationSuffix` when there is one, and awaits `ResourceLoader.LoadAnimator`. It stores the result in `animator` and then looks up the `Animator` component into `characterAnimator`. If a controller loaded but there is no component, it adds one. If a component exists, it assigns the loaded value to `runtimeAnimatorController`. Having `animator` and `characterAnimator` side by side makes it easy to mix up the asset and the component. The same naming cleanup is going on in this namespace, for example `window` to `panel` and `userHero` to `playerData`.

I'll rename the local to `animatorController` and change its two uses: the null check in the add-component condition and the assignment. I won't rename `characterAnimator`, because that name already describes the component correctly. The rename only touches this local, so no callers change. The conditions and the order of operations stay exactly as they are, including that the assignment can still set a null controller when loading fails but the component exists. The existing build and any play test of hero spawning should pass as before.